The rotator window that finds a satellite's next pass and sends a tracking program to the controller has no automated check. Running it by hand depends on where and when you are. I want a repeatable check for three things: a pass is found, the program goes out with the chosen step interval, and the progress display matches what was sent. That way regressions in this path get caught.

The existing rotator tests attach a simulated "cs232" controller, record what is sent in lstLog, and use helpers such as Pump and Got to wait for and inspect traffic. Nothing yet drives Form8 from pass search to upload. The hard part is determinism. A pass has to exist soon after "now" whenever the suite runs. So I put the observer at latitude 78.2 and pick AO-07. The comment says its inclination of 102 degrees and period of about 115 minutes give a pass within two hours at that latitude, so the search always succeeds. Probably a lower latitude would sometimes find nothing close. I also zero intADJaz and intADJel and set intSTid so that offsets and station selection do not change the output.

The test selects the satellite and the second interval option, runs the search, and checks that the transfer button becomes enabled and that Label10 reads "30 秒". It then starts the transfer and pumps until Label28 goes positive. It checks that a line starting "cs232 < W030 " was logged and that a T command was sent. Label28 should read "+0001". Label29 should equal the count in parentheses on the W line, formatted "+0000", so the total is tied to the wire data and not hard-coded. GroupBox3 should be enabled afterwards. If Form8 does not yet behave this way, its code will need to change too.